SnapshotListResponse can't be decoded today. Its ParseMessagePayload just throws, so a snapshot list reply never fills BufferSize, SensorId, SampleRate or PythonStructFormat. Clients need those values to read snapshot data. The reply should be parsed like the other response topics.

At the moment ParseMessagePayload throws NotImplementedException, and the class summary says so. That means the message handler can't route the snapshot list reply to a parsed object. The payload layout is three big-endian 32-bit unsigned fields: BufferSize at offset 0, SensorId at 4 and SampleRate at 8. After those comes the Python struct format string in ASCII, running to the end. I'll read the three numbers with ArrayUtilities.BigEndianConverter.ToUInt32, the same helper the other response topics use. The format string is the remaining length from offset 12, read with Encoding.ASCII. I'll also update the summary to describe this layout.

If the payload is exactly 12 bytes, the format string comes out empty. A payload shorter than 12 bytes will probably throw in the converter or in GetString. I'm not adding a length guard for now. To make the topic reach this parser, the handler needs a case for "norlerio/snap/list/rsp" and the subscription list needs SnapshotListResponse.Topic. A test should build a payload with known big-endian values and a format string, then check all four properties, including the 12-byte case.